Many inspector-wired fields in the shop panel (and in similar UI scripts across the project) use a serialization attribute meant for plain managed objects. That attribute does not support Unity object references such as GameObject, Button, InputField, Toggle, Dropdown, Text, Transform or lists of components. As a result these fields are not reliably exposed or saved in the Inspector, and the panels can end up with missing references at runtime. The deposit, withdrawal and record grids of Panel_ShopRenewal need to be assignable in the editor and to keep their assignments across scene and prefab saves.

In Panel_ShopRenewal every editor-facing field is marked with [SerializeReference]. That covers the deposit grid objects _d, _w and _list, the _toggleBtnD toggle, the account and amount InputFields, the _chargeDBtn button and its _chargeBtnText label. In the withdrawal region it covers the W-suffixed InputFields, _possibleAmount and _bankDropdown. In the record region it covers _gridPrefab, _recordGrid and the _gridList list of DWSlot. All of these are UnityEngine.Object-derived types that get wired up in the Inspector. The private state next to them (_bankInfoData, _moneyD, _wITouchLimit, _selectedBankName, _moneyW, _recordDataList) has no attribute and is not meant to be serialized.

The cause is a simple misuse of the attribute. [SerializeReference] is for fields that hold managed C# objects by reference, usually for polymorphism or shared instances of plain classes. Unity does not accept UnityEngine.Object types there. Such fields either fail to appear in the Inspector or fail to round-trip through the scene or prefab, and the editor may log warnings about it. The normal way to serialize a private field that holds a component or GameObject reference is [SerializeField]. That is what the rest of the codebase already uses elsewhere, for example for noButtonTime and the TMP_InputField fields next to the misused ones.

I will swap the attribute to [SerializeField] and leave each field's name, type, access level and initializer as it is. I am not making the fields public. That would expose them to other scripts for no benefit, and the intent here is plainly inspector-only wiring. I am also not switching any of them to a managed-reference design. None of these fields holds a plain C# object that would need polymorphic serialization, so [SerializeReference] has no valid use in this file. The list initializer on _gridList stays. With [SerializeField], a List<DWSlot> serializes as an ordinary list of object references.

The same mistake runs through the other UI scripts: MessageDialog, NoticeBannerList, NoticeBannerItem, RegisterPanel, LobbyController, DWSlot, RankingList, Panel_MyPoint, Panel_Profile_BRALAVIK, RotatingNoticeTicker, the Holdem potSliders array and the intro login fields. I am fixing them together so nothing is left half-converted. One case stands out. ButtonColorHighlight marks a Color with [SerializeReference], and Color is a value type, which that attribute cannot handle at all. Other files probably carry the same pattern too, so a project-wide search for the attribute is part of the job.

The main edge case is existing serialized data. The field names do not change, so Unity will map by name. However, whatever the scenes and prefabs stored under the old attribute was probably empty or in a different form. After the change I need to open the prefabs and scenes that use these panels and check whether each reference is filled in or needs reassigning. That matters most for the prefab's _gridPrefab, _recordGrid and _bankDropdown, and for the DWSlot _type and _state labels. Runtime code that assumes these are non-null will break visibly if any are left empty.

A test should pin down two things. The first is an edit-mode check that scans the project's MonoBehaviour types and fails if any field carries [SerializeReference] while its type is a UnityEngine.Object, a collection of them, or a value type. The second is a prefab check that loads the Panel_ShopRenewal prefab and asserts its serialized references, including the entries in _gridList, are not null.